Code in the LegacyComponentsImpl collection class no longer compiles once the DRAREREX contracts namespaces are imported. Fully qualified `System.` names there seem to resolve to the wrong namespace, so `System.Exception` and the non-generic `IEnumerable.GetEnumerator` break. The class needs to build cleanly again with its behaviour unchanged.

The collection class raises change events by calling each handler inside a try/catch on `System.Exception`, logging failures with `Log.Error`. It also implements the non-generic `System.Collections.IEnumerable.GetEnumerator` explicitly over a `Dictionary<string, T>` storage. The class now needs types from `DRAREREX.BusinessLayer.Contracts.Domain` and `DRAREREX.BusinessLayer.Contracts.Services`, so I am adding those usings. My guess is that some `System` namespace or type inside the DRAREREX hierarchy, probably near `Contracts.SystemEvents`, is then in scope and shadows the root `System`. After that, a plain `System.Exception` is looked up in the wrong place. That part still needs a look.

I could rename the clashing namespace or use an alias. But other files are already moving to the `global::System.` form, so I will do the same here for the catch clause and the explicit interface implementation. Nothing runs differently: handler exceptions are still caught and logged, and enumeration still returns the storage values. The real test is that the project compiles with the new imports. An existing event-handler or enumeration test should still pass.